The column-definition list for this buffer-status schema class cannot be built. Each column (BUFFER_STATUS_ID, SUPPLY_TYPE, SUPPLY_BASE_ID, SUPPLY_SEQ_NO, SUPPLY_NO) is registered three times under the same key, and the repeated registration fails on a duplicate key. Anything that asks this class for its field definitions therefore errors out instead of getting the columns. The list should build cleanly, with one entry per column holding that column's final definition. Sibling schema classes have the same problem and need the same outcome.

Inside the `if (!retInit)` block, the initializer calls `ret.Add` three times in a row for each column, always with the same key string. `ret` is probably a keyed collection, likely a SortedList like the one a sibling class's comment mentions. Such collections reject a second `Add` with an existing key, so the second call for BUFFER_STATUS_ID throws before anything else runs. The comment above `retInit = true` says it is reached only when every Add has returned, so that flag is never set. Because the first `Add` already took effect, a later attempt probably fails again, this time on the very first call.

The three definitions for a column are not always the same. SUPPLY_TYPE is first given 119 and then 126 twice. SUPPLY_BASE_ID is given 126 twice and then 119. The other columns repeat identical values. If the collection accepted duplicates, the last registration would presumably be the one that counts, so the result I want is one entry per column carrying the last definition.

I plan to keep the first `ret.Add` for each column and turn the two follow-up calls into indexer assignments, `ret[key] = ...`. An indexer assignment replaces the value under an existing key and does not throw, so the last definition wins. Keeping `Add` for the first registration is deliberate: because `retInit` guards the block, the key should never already exist at that point, so a duplicate there would point to a real fault worth surfacing. I considered simply deleting the repeats. That would quietly keep the first value, which for SUPPLY_TYPE and SUPPLY_BASE_ID differs from the last one, so it would change the result. Wrapping each call in a `ContainsKey` check would have the same effect of keeping the first value, and it adds noise. Replacing through the indexer keeps the order of the statements and their values readable as they are today.

Some edge cases follow from this. The final SUPPLY_TYPE entry has 126 and the final SUPPLY_BASE_ID entry has 119. BUFFER_STATUS_ID, SUPPLY_SEQ_NO and SUPPLY_NO end up unchanged, because their repeats are identical. Entry order in a sorted collection depends on the key, so turning calls into assignments does not reorder anything. The same triple pattern appears in the sibling classes: the ID/DEMAND_ table, the WORKORDER_ table, the NAME table and the CODE table. They get the same treatment, and the remaining schema files probably need a look for the same pattern.

A test should read this class's field definitions and check three things. First, the call completes without an exception. Second, there are exactly five entries: BUFFER_STATUS_ID, SUPPLY_TYPE, SUPPLY_BASE_ID, SUPPLY_SEQ_NO and SUPPLY_NO. Third, SUPPLY_TYPE holds 126 and SUPPLY_BASE_ID holds 119, so the last-wins rule is pinned down. A second read should return the same set, which shows that `retInit` now gets set and the block does not run again.